There is no test showing that saving an edited process window spec over a cached one actually applies the edits. A renamed spec, or an entry whose checked flag the user toggled, could silently keep its old values. That behaviour should be pinned down so the editor can be trusted.

PutProcessWindowSpecToProfileFromJSON takes the cached ProcessWindowSpecInterface by ref and an incoming JSONProcessWindowSpec, and returns a bool. The existing tests cover fetching templates, including the KeyNotFoundException for an unknown paste, but not this save path. I still need to check whether the method copies the spec name and each entry's checkedFlag from the incoming spec, or whether it only copies values and keeps the cached names and flags.

The test starts from the "Sn63Pb37" template. It builds the edited spec by round-tripping it through a JObject into a JSONProcessWindowSpec. That gives a deep copy, so changing the copy cannot reach the cached object through shared references, which would make the test pass trivially. It renames the copy, flips the flag on entry [0][4] only, and asserts several things. The call must return true. The name must change. Entries [0][3] and [0][4] must end up with different flags, which assumes the template gives both the same flag, and that needs a check. Entry [0][4] must keep numberOfSpecEntry 4, so the edit does not renumber entries. ProcessWindowModel is disposable, so the test wraps it in using.